Two problems in report management. When the program language is German, Portuguese or Spanish, managing reports for a table such as TOWNS shows a message box that says message 217 was "not found" instead of the real text. Each of these languages should show its own translated message. Also, a report whose description contains apostrophes (for example "O'Brien's list") does not survive editing. Saving in the designer, and then saving a copy with Save As in the same session, should keep the description exactly as written on both the original and the copy.

The tests drive `_Manager.ManageReports("TOWNS", "", "", true)` and read the text of the message form that comes up. With `Language` set to "D", "P" or "S", the text should not hold "not found". That probably means message 217 has an entry only for the default language, or the per-language lookup misses it. The fix is to add or correct the entry for each of the three languages in the message resources. I still need to find where those resources live. The test should check two things: no language gives a "not found" text, and the three texts are all different. The second check stops a single fallback string from being copied into all three languages.

The second problem is in how the report row is written. After the wizard and the designer's `_btnSave`, and again on `_btnSaveAs`, the DESCRIPTION column has to hold the text unchanged. A value with embedded single quotes probably breaks the statement that writes the row, or gets changed on the way in. The fix is to pass the values as parameters rather than build them into the statement text. Escaping the quotes would also work, but it is easy to miss on one of the paths. Both paths need the same fix, because Save updates the existing row and Save As inserts a new one that copies the description.

The test also clicks Save and then Save As in the same designer session. This checks that Save As after a Save still adds a second row. It should not overwrite the first row or lose the description. The test seeds `[$$Reports]` with 'O''Brien''s list' before opening, which sets up exactly that case. The assertions then check six things: the view counts two reports, the rows are named "Buildings" and "Buildings copy", both rows keep "O'Brien's list", the copy's REPORT equals the first saved layout, the COLUMNS values match, and `[$$SubReports]` holds two rows.